The count-fit calculation assumes every evaluation interval is exactly one hour long. When a run is evaluated in shorter intervals, such as quarter hours, the hourly comparison against counts either stops with a warning or produces wrong simulated volumes. The fit should work with any interval length that fills each hour. The real start and end of each interval should be respected, and each interval's per-hour volume should be weighted by how much of the hour it covers.

Right now `hours` maps each distinct evaluation `StartTime` to `start + 3600`, so every interval is assumed to span a full hour. The loop over the result window then collects the intervals that lie wholly inside each hour and checks that their lengths sum to 3600. With quarter-hour evaluations, an interval starting at 3600 is treated as ending at 7200. The next start, 4500, then gets an end of 8100, which overruns the hour. So the containment test drops it, the sum check still passes with the single interval at 3600, and the hour is fitted from that interval alone. Grouping succeeds, but `simulated` sums the raw values and divides by 3600.0. That is only meaningful when one interval fills the hour.

I'll build `hours` from the rows themselves: group by `StartTime` and take the `EndTime` of the first row in each group. The existing containment test and the 3600-second sum check then do the real work. Four quarter hours pass, and gaps or overlaps still trigger the warning. Since volumes are per hour, each interval contributes `values[key] * (hours[key] - key) / 3600`. That does not reduce to the old behaviour for full-hour intervals, where the raw value was divided by 3600. Taking `First().EndTime` assumes all rows sharing a start also share an end, which seems reasonable for one evaluation setup but is worth keeping in mind. I'll update the comments so they describe interval ends rather than fixed hours.

Tests should pin three cases. A one-hour evaluation must give its per-hour volume itself as the simulated value. Four quarter-hour intervals with equal per-hour volumes must give that same volume. And a window missing one quarter hour must hit the warning path instead of producing a fit.